On Mono, ticking the delete box on a cart row in the item grid breaks the grid. The ticked row drops out of the filtered view while the value is still being committed, so the grid rows shift. The tick should stay pending until the user leaves the row, the same as on Windows. The row should then leave the grid cleanly.

The grid class only handles keys and similar events. It leaves editing to the base DataGridView. On Windows a bound DataRowView is put into edit mode when a cell edit starts. Cell values then stay in that pending row edit until the user leaves the row. On Mono that step probably does not happen, so a committed cell value goes straight into the row. If the view is filtered, for example to hide rows marked for deletion, the row vanishes in the middle of the commit. The grid's row indices then no longer match the data. My fix is to override OnCellBeginEdit. After calling base, and only when Mono.Runtime is present, the edit was not cancelled, and the DataBoundItem is an IEditableObject, I call BeginEdit on it myself. I keep the Mono check so that Windows behaviour stays exactly as it is.

A test should set up three cart items and tick Column_Delete on the middle row. It then moves the current cell to another row and waits for pending search requests. At that point the grid should have exactly 2 rows. I also want to log the grid contents in the existing row-count tests, to help diagnose failures on Mono.